When the simple setting mode changes, the code is supposed to remove the emergency-stop-release key assignment from remote event settings. Today it looks for the wrong key ID under the wrong unit type, so the assignment stays in place. It should be found and deleted.

Right now the mode-change handler writes SimpleSettingMode to the system preset. It then builds emgKeyId from the integer value of MgrKeyID.EndEmgClr and walks the RMEvent/KeyEvent elements under XVXEvent(UnitType.CC). The emergency-release assignment lives under the VX unit's events, though, and its ID should match the value held in AppConst.EventRmKey_Emg, which is probably not the same as the enum's integer. So the query probably matches nothing and the key stays assigned. I'll take the ID from AppConst.EventRmKey_Emg and query UnitType.VX. Both of these should be the same identifiers the rest of the remote-event code uses. Keeping the enum cast would leave this one spot out of step with them.

Because of that, MelraRel.ViewModel is probably no longer needed here. I'll drop the import, but I still need to check that nothing else in the file relies on it. The MediaPlayer import has to change too. MediaPlayer is now reached as a static import of MelraRel.MediaPlayer, so I'll change it to using static, the same way the Utility file does. A test should confirm that a VX RMEvent holding a KeyEvent whose ID equals AppConst.EventRmKey_Emg loses that KeyEvent, and that other KeyEvents are left alone.